The scheduled update check in the service fires every minute whether or not the previous check has finished. A slow check can end up running alongside the next one. Only one scheduled pass should run at a time, and the schedule should carry on once that pass completes.

Right now mScheduleTimer is a System.Timers Timer with an interval of 60000 and the default auto-reset. Its Elapsed handler calls mEngine.CheckForUpdates(true) whenever mConfig.ScheduleConfig.IsScheduleActive() is true. Elapsed runs on the thread pool, so if a check takes longer than a minute, the next tick starts a second check while the first is still going. I could add a guard flag or a lock around the handler. Turning auto-reset off and restarting the timer at the end of each pass is simpler, though, and it cannot queue up overlapping ticks.

The restart has to go in a finally block. Otherwise an exception from IsScheduleActive or CheckForUpdates would leave the schedule dead. OnStop also has to keep a pass that is still running from restarting the timer after the service stops. I'll null mScheduleTimer there and use a null-conditional start. That still leaves a small race, which I'm accepting. A test should check that a slow check never overlaps with the next one and that scheduling resumes after a check throws.